Pad filtering and the "is this a plate/stud/detail" checks disagree about what a framing member is. Some code reads the "Framing Member" text only from the instance, with culture-dependent lowercasing. Other code also falls back to the type's value and lowercases invariantly. So a member whose value lives on its type, or that is read under a non-English culture, can be classed differently depending on which check runs. This affects top/bottom pads, siding detection, openings and girder lookup. I want one consistent reading of "Framing Member" that every caller shares, so classification no longer depends on the code path.

Right now there are two readers of the same parameter. The helper utilities have a private `Usage` that goes through `GetParameter_InstanceOrType` and `GetParameterValueString(false)`, then trims and applies `ToLowerInvariant`. `TotalFrame.GetFramingMember` uses `LookupParameter(...).AsString()` on the instance only, then trims and applies culture-sensitive `ToLower`. Even inside the utility class the two are mixed. `IsPlateByContains` and `IsStudByContainsOrEmptyUsage` use the instance-or-type reader, while `IsPad` and the top/bottom pad lists call into `TotalFrame`. The constant "Framing Member" is also declared in both places, so the two could drift apart.

I want a single reader. The utility version is the better base because it honours type-level values and is culture-stable. So I'll promote it to a public extension `GetFramingMember(this Element)` in the utilities and delete the `TotalFrame` copy. `TotalFrame.FramingMemberParameter` becomes an alias of the utilities constant, so the name stays public but has one source. The other way round, keeping `TotalFrame`'s version, would drop the type fallback and put the locale issue back into the plate/stud checks.

The extension has to tolerate null, because callers like `IsOpeningMember` invoke it with an element that may be null, and the old `TotalFrame` version returned "" in that case. I'll keep that behaviour by returning "" for null. `GetParameterValueString(false)` probably also yields text for non-string parameters where `AsString` gave null; that needs a look, but it should only matter for odd families. Every call site has to move: `GetConfigurationType`, `DefineBeamStudType` and `IsOpeningMember` in `TotalFrame`, the opening member getter, and the girder side-beam provider. Each needs `using ElveVio.Utilities`. Tests should cover a member with the value only on its type being found as "top pad", surrounding whitespace and mixed case, a null element giving "", and that the result is the same under a Turkish culture.